A card that is not in the battle team has empty equip and kongfu link lists, both when it is first created and after its equipment, kongfu and companion are reset. Code that reads those lists by index alongside the card's config link lists then finds nothing there. Every card, in the team or not, should have link lists that line up with its config, with empty slots for unworn items.

Right now the constructor loads the passive skills and never builds the link lists, so a new card starts with all three empty. The reset method replaces CardEquipList and CardKongfuList with fresh arrays, clears AccompanyCardInfo, and simply clears m_CardCardlinkList, m_EquiplinkList and m_KongfulinkList. The field comment promises equip and kongfu links in step with the config lists, but that only holds once something has run UpdateCardLink for a team card. Cards outside the team, which are the ones the decompose and reborn screen lists, break that promise. Clearing by hand is the wrong move. Rebuilding through UpdateCardLink(null) keeps a single place that decides the list shapes. With no team, card links probably stay empty and the equip and kongfu entries come out null, because nothing is worn after a reset.

In the constructor the call has to come after the config lists are loaded. In the reset it has to come before RecalcChachedProperties, so the cached stats see the rebuilt lists. I still need to check that UpdateCardLink handles a null team without dereferencing it. A test should check that a new card and a reset card have equip and kongfu link lists of config length, all null, and no card links.